In this unit's function registration list, many entries refer to each function's class reference through short names with no clear meaning, such as TNotFunction.dt.ra or TAndFunction.m.mu, and every function uses a different pair. Nobody can tell from a line what it registers through, or check that an entry is right, without opening that function's source. Adding a new function gets no help from its neighbours either. I want these references to read the same way for every function and say what they are. Registration by class name must keep working exactly as it does now.

Right now the registration routine calls Classes.RegisterClass once per function type. The argument comes in three forms. Some entries pass typeof(...), for example TLtOrEqFunction and TUnwatchFunction. A few pass a named class object, such as TAssertFunction.TAssertFunctionClass.Instance. Most pass a static field on a nested class, and both the class and the field have short names that are unclear: TAndFunction.m.mu, TNotEqualsFunction.ds.qz, and so on up to TThrowFunction.el.rs. Each nested class derives from TIEUserFunction.n, sets FInstanceTypeHandle to its function type, and sets FClassParent to TIEUserFunction.n.mv. Its static constructor creates the single instance, stores it in the field, and then runs the function type's own class constructor.

The names carry no meaning, and every function's pair is different. To check one registration line I have to open the function's file and confirm that dt really is TNotFunction's class reference and that ra is its singleton. Nothing in the code needs them to differ. The nested class is already scoped inside its function type, so one shared name can't collide.

My plan is to call the nested class MetaClass and its static singleton Instance in every function, and to do the same for the base, so TIEUserFunction.n.mv becomes TIEUserFunction.MetaClass.Instance. Each registration line then reads as TXxxFunction.MetaClass.Instance. TAssertFunctionClass already points toward descriptive names, but repeating the owning type's name inside each nested class adds nothing and gives a different name per type. The fixed MetaClass/Instance pair is uniform and easy to scan. I'll leave the typeof entries and the TAssertFunctionClass-style entries alone for now. Folding them in is a separate decision, and those lines already say what they mean.

Behaviour should not change. Reading MetaClass.Instance still triggers the nested static constructor, and that constructor still assigns Instance before it runs the function type's class constructor. The order in which types get set up is the same as before. Because many of these classes are declared partial, the other part of each class has to be renamed as well, or the build breaks. The override that creates a new function instance keeps its name, since it is inherited from the base metaclass and is not part of this rename.

The rename has to be applied in each function's own file, in TIEUserFunction's declaration, and in the sibling registration units. The financial and trigonometric units use the same old pattern, and the unit with the financial functions also has MetaTInterestRateFunction-style names that I'm leaving as they are. Any other code that reaches the old field names directly still needs a search. Reflection or serialization that matches these nested class names as strings would not be caught by the compiler, so that needs a look too.

A test should register the functions and then check two things. Every function name in this list must resolve through the class lookup to the right type, and creating an instance from that name must give the right function type. It should also check that each MetaClass.Instance is non-null and that its FClassParent is TIEUserFunction.MetaClass.Instance. That pins down the parent chain, which the rename touches in every function.